The converter that turns a Thickness into selective per-side thickness is reached under inconsistent names across the macOS theme: DalvimexConverters in some places and VallaTo in others. It should be referenced by one consistent converters class name everywhere, so the theme builds and reads coherently.

Right now the scroll bar track border binds its BorderThickness through a TemplateBinding whose converter is DalvimexConverters.ThicknessToSelectiveThicknessConverter, with the ScrollBarTrackVerticalBorderFactors resource as the parameter. The DataGrid scroll bars separator uses the same DalvimexConverters name, and the tab control's tab strip margin reaches it through a fully qualified Daldevel.AvaloniaControls.Converters.VallaTo path. The class name for the converter holder is probably being consolidated as DevoConverters in the controls library, so every reference has to move to it or it won't compile.

I'll only swap the class name. The converter member, the parameters and the binding kinds stay as they are, so the rendered thickness should not change. Renaming the member or restructuring the bindings would widen the change for no benefit. Other theme files probably still use the old names and need a search. A test should check that the vertical track border and the tab strip margin still resolve to the same selective thickness.